The position readout puts drive positions in the wrong boxes. The end effector, rotation, up/down, flip and cassette elevator fields show another axis's count, or never update. Each text box should show the position of the axis named on its label, so operators can trust the numbers.

The readout loops over drives, reads each position with comm.readLongVariable(d, "P"), and picks a text box in a Select Case on the drive letter. The cases assume an older letter scheme: E for end effector, P for rotation, Z for up/down, T for flip and U for cassette elevator. The rest of the code uses a different scheme. The Loader treats U as up/down and R as rotation. It scales mapper readings by E's speed, so E is the cassette elevator. T is the drive slewed onto its minus limit for position verification. So values go to the wrong box, and cases for letters that no drive uses never match.

I will remap the cases to match: T for end effector, R for rotation, U for up/down, S for spin, F for flip, E for cassette elevator. Renaming the text boxes or the enum instead would spread the change to other files. There is no Case Else, so a drive left unmapped is skipped without notice. A test should give each drive a distinct value and check that each one lands in its labelled box.